When several PDFs are written to the shared panel folder in one batch, and two of them clean up to the same file name, only one file survives. It holds whichever bytes were written last. Each entry should end up as its own file, so no document is silently lost.

Right now the loop over `dosyalar` takes `TemizDosyaAdi(dosyaAdi)`, or "belge.pdf" when that is null, joins it to the single directory from `PanoHazirla`, and writes the bytes. Names are never checked for uniqueness, so duplicates overwrite each other. The returned `yollar` list then holds the same path twice, and both point at the last content. The fix is to track the names already used in this batch and add a counter when one repeats, giving "name (2).pdf", "name (3).pdf" and so on. This keeps the cleaned name recognizable, which a random suffix or GUID would not.

The set should ignore case (OrdinalIgnoreCase), because Windows treats "A.pdf" and "a.pdf" as the same file. I split off the extension so the counter goes before ".pdf". I only track names within this call, not files already sitting in the folder. Whether that matters depends on how `PanoHazirla(null)` prepares the directory, which I still need to check. A test should feed two entries with the same name and two that differ only in case. It should assert distinct paths, distinct contents and the "(2)" naming, and check that null names all fall back to numbered "belge" files.